The shop discount for Royal Duel items is read wrongly on devices whose locale uses a comma as the decimal mark. There, a value like "0.8" fails to parse. The discount should load the same on every device, whatever its regional settings.

The row parser for RoyalDuelShopData reads the discount column, arr[4], with a plain float.Parse. With no culture given, it uses the device's current culture. On locales where ',' is the decimal separator, "0.8" does not parse. The existing comment also notes that writing the data as "0,8" is no workaround, because the row splitter would already have cut it into two columns. The data file has to keep using '.', so the parse must stop depending on the device's culture.

I pass CultureInfo.InvariantCulture to float.Parse. The alternative is to set the thread's culture globally, but that has wider side effects, and this file only needs this one call fixed. The integer columns are parsed with int.Parse, which probably is not affected by the decimal mark, so I leave them as they are. The empty-string guard stays the same. Other data classes may parse floats the same way and still need a look. A test should parse a row with "0.8" while the current culture is set to one like de-DE and check that _DisCount equals 0.8f.